The UML 2.0 use case diagram builds its actor's top shape from a separate 2.0-specific actor shape class, instead of the actor shape the UML 1.x use case diagram already has. The 2.0 diagram should build the shared 1.x actor shape, so both diagram flavors draw actors the same way.

Right now createTopShape in this class returns a new ActorShape20 built from the reference and parent. That is a separate actor shape that lives only in the UML 2.0 namespace, so any fix to actor rendering has to be made twice. The 1.x namespace, Elrevia.Together.UMLDiagrams1x.DiagramUseCase.Shapes, already has an ActorShape with the same constructor pair of Reference and IDiagramElement parent. So the simplest fix is to import that namespace and build ActorShape here, rather than reworking ActorShape20 or subclassing it.

I need to check that the 1.x ActorShape works under a 2.0 parent. In particular I should look at how it handles its properties and the resources it looks up. I also need to check whether ActorShape20 is still used anywhere else, or whether it can be retired in a follow-up. A test should confirm that createTopShape on the 2.0 use case diagram returns an ActorShape that has the given reference and parent.